Retrying a failed import can start the same package twice. If retry is triggered again before the first retry is tracked as running, a second concurrent import of that package begins. Repeated retries of one package should collapse into a single in-flight import.

Right now RetryImport only bails out when IsInRunningList(package) is true, then awaits StartPackageImport. There is probably a window between the call and the moment the package lands in _runningImportPackage, for example async work before it is added. A second retry click in that window passes the guard and starts a duplicate import. The existing comment already claims this case is prevented, so the guard is simply incomplete.

I'll keep a separate _retryingImportPackage list. RetryImport returns early if the package is running or already retrying, matched by Id, not reference, because retried packages may be distinct instances. It adds the package before awaiting and removes it in a finally block, so a failed import can still be retried. Removal uses List.Remove, which probably relies on reference or Equals; that is fine here since it is the same instance that was added. The list is not thread-safe, and that still needs a look if retries can come from background threads. A test should fire two retries of the same package back-to-back and assert StartPackageImport runs once, and that a retry succeeds after an exception.